Currency parameters sent to PostgreSQL are declared as Numeric with precision 4 and scale 19, which is backwards. A scale larger than the precision is not a sensible numeric type, and ordinary money values such as 1234.5678 do not fit it. Currency should map to precision 19 and scale 4, the usual definition for money amounts.

Under Npgsql there are two places that turn currency into Numeric. The first is the branch that handles DbType.Currency when the connection kind is Npgsql. The second is the conversion in ToNpgsqlParameter that rewrites NpgsqlDbType.Money. Both set Precision = 4 and Scale = 19, and the comment even says these were "set as written." Precision is the total number of digits and scale is the number of digits after the decimal point. So 4/19 is inverted: it allows fewer total digits than fractional ones. Currency needs room for large integer parts and four decimal places, which means 19/4.

I will swap the values in both places at once so they stay consistent, because the comment says they are meant to match. I will also fix the comment so it no longer implies the odd ordering was intentional. Another option would be to drop precision and scale altogether and let the server infer them. I am not doing that, because the explicit values are there to give currency a fixed shape. A test should build a Currency parameter, and separately a Money parameter passed through ToNpgsqlParameter. It should then assert Numeric with Precision 19 and Scale 4, and round-trip a value with four decimals and a large integer part.